When a passenger is met for the first time and their intro plays before the main dialog, the estimated ride length comes out wrong. The dialog part is measured from the intro a second time, so the main dialog's length never enters the total. Anything that relies on the ride-length estimate is thrown off. The estimate for a first meeting should equal the intro's length plus the main dialog's length. A game test should cover this.

In the passenger setup, when the encounter has an intro, the played story becomes `_intro_story`. A second story, `_dialog_story`, is built only to estimate length until `OnIntroDialogCompleted` replaces it. Today that second story is built from `encounter.intro.GetDialog(lang)` and not from the encounter's dialog. So `_dialog_length_start` is just the intro measured again, and `GetDialogLength` reports the intro twice. The comment beside it has the same slip, and I'll correct it to say the main dialog. The fix is to build `_dialog_story` from `encounter.dialog`. I keep the separate non-playing story rather than reading the dialog's length some other way, because `OnNextDialogLine` and `OnIntroDialogCompleted` already work from that structure.

An encounter could have an intro with no dialog. The old code never dereferenced `encounter.dialog` on this path, so I guard it: `_dialog_story` becomes null, and `_dialog_length_start` falls back to a zero `DialogLength`. I still need to check that the other code that touches `_dialog_story` copes with null.

The test starts a night and assigns a known intro to every available passenger so a first meeting always plays one. It captures the encounter from `OnPassengerAttached`, then meets a passenger. It asserts that `is_dialog_intro` is true. It also asserts that `GetDialogLength(false).lines` equals the intro's approximate line count plus the dialog's, both measured with `GetLengthApprox(false, 8)` in the current language.